In the basic project's budget window, shares typed into the chapters' boxes (such as Txt_p_01 or Txt_p_43) are lost when the window is closed without pressing Grabar. Other edited fields are saved on closing. The chapter shares should be saved on closing the same way, so users don't lose their input.

The window marks itself modified through evento_modificado, which asigna_eventos attaches to edit controls. asigna_eventos walks the control collection by type name. It only goes into a fixed set of containers: Panel (listed twice, which does nothing), GroupBox, controles.PanelRedondeado and documentos_tortafen.Checks. The chapters' boxes sit in a controles.Groupb. That type is not in the list, so their TextChanged never gets the handler and the window never sees the edit. That is probably why closing does not save them. The smallest fix is to add "controles.groupb" to the recursive Case, in lowercase like the rest, and update the comment. Hooking the chapter boxes one by one would break as soon as a box is added.

In the test, after the language-change checks, I type "30" into Txt_p_01 and "5" into Txt_p_43. Then I reopen through Volver_abrir on lb_proyecto_basico/LinkLabel30 and assert that both values survive. Using two boxes, first and last, checks the whole group, not just one field.